On the administrative record window, two things are wrong. First, in manual entry the AMO service dates come up blank when the start is DateMin or the end is DateMax. Saving the record then loses those bounds, so a record duplicated from a card-read record does not keep its open-ended service period. Second, when saving a new beneficiary fails because that beneficiary already exists, the save still reports success, so the caller acts as though the record were stored.

In manual entry the raw bounds should be shown and saved. A duplicate should count as a failed save.

Today, when FLAG_DATE_SEF is TRUE, the form fills textBox_Assure_ServiceAMODu and textBox_Assure_ServiceAMOAu from DEB_SEF and FIN_SEF. It turns AccesKitInteg.DateMin and AccesKitInteg.DateMax into an empty string whatever the mode. That is right for read mode, where a bound of "no limit" reads better as blank. In manual entry, though, the same text boxes are what gets saved. A blank start or end probably goes back as empty and not as the bound, so an unlimited service period is quietly changed. This shows up as soon as someone duplicates a card-read record and saves it.

The fix I want is to make the blanking depend on !saisieManuelle, so read mode looks the same as before and manual entry shows the raw values. I could also turn empty back into DateMin or DateMax at save time. But that guesses at what the user meant: an empty field the user cleared and an unlimited bound would look the same. Showing the real value keeps what is on screen and what is saved the same.

The second fix is in the save path. When ControleDesDonneesBeneficiaire reports an existing beneficiary, the code shows the "déjà présent dans la base" message and returns true. The comment admits that nothing was written and that the caller then enables printing. Returning false makes a duplicate behave like any other failed save. The window stays open, the modified flag and the add mode stay as they are, and saving again repeats the check. I need to look at the callers to make sure none of them counts on true here, for example by closing the window.

Related work on the same form goes along with this. The European-data dialogs should mark the record modified when OK is pressed in manual entry. The AMC EDI number should load in manual entry even when no EDI flag is set. Mutuelle lookup should prefer the mutuelle whose number is exactly the one typed over the first one whose number starts with it. A test should save a record with DEB_SEF at DateMin and FIN_SEF at DateMax, open it in modification mode, and check that both bounds come back unchanged after saving. It should also check that exact matching picks "771234" over "77123456", and that editing a CMU period cell marks the record modified.